The schema lookup that lists database objects (tables, views, materialized views) no longer builds: creating its WHERE builder without arguments is no longer accepted. Both the SQL Server and the other dialect's lookup need to compile again and keep filtering objects by name and schema as before.

In both object-listing queries I gather candidate SELECTs per object type (sys.views on SQL Server, relkind codes such as 'm' on the other dialect), then create a where builder with orm.CreateWhereBuilder() and collect conditions in a where list. The builder's creation now probably has to be given the list that receives the bound argument values, so the parameterless call fails. Other parts of the project are being moved to a changed geometry and ORM API at the same time, which fits a signature change.

The smallest fix is to pass a fresh new List<object>() at each site, which probably matches what the builder used to create for itself. I still need to check how the collected arguments reach the executed command: if the code reads them back from wh, a fresh list works. If the caller expects to own that list, I should hold a reference and pass it along. A test should pin down that looking up an object by schema and name, for both views and materialized views, still returns the right row with its parameters bound.